Remote test players can't play an 8-ball match the way a real opponent does. A scripted stroke takes a raw impulse string, which is hard to write by hand. It also never moves the opponent's cue, so the watching table doesn't show the aim and power. Remote players can't send emojis. They don't answer the local player's ready-up, and when a match ends nobody posts their win.

Wanted: `remote stroke NAME AIM POWER`, with aim in degrees and power from 0 to 1, and `remote emoji NAME KIND`, such as happy. A remote player should ready up when the local player does, and its win should be recorded when its match ends.

Today `Execute` accepts receive, host, join, enter, stroke and leave. The stroke verb takes the third word as an impulse already written in `DataManager.ImpulseToString`'s format and sends it as `StartSimulate`. To script a shot, I have to work out the cue ball's position, the ball mass and the maximum velocity, and serialise a vector by hand. Even then, the cue on the local table never moves, because no cue control is sent first. The handler for RPCs arriving at a remote has no case for `RPCReadyUp` or `GameOverEvent`. A match waiting on the opponent's ready-up stalls, and a remote's match stays marked as playing after the game ends.

The cause is that the harness sends less than a real `ShotController` does. A real shot is the cue control, then `StartSimulate`. The messenger side is gaining an `OnSendCueControl` that sets the current player's cue pivot, tilt, tip and slider, plus the shot controller's force. `Pun2network.OnForceSendCueControl` will now forward to it, so sending that RPC from the remote is enough to pose the cue.

I will replace the impulse argument with AIM and POWER and build both messages myself. First I send `OnForceSendCueControl` with the aim as the pivot's Y turn, zero tilt, a zero tip offset, the slider pulled back by `-power` times the controller's private `cueSlidingMaxDisplacement` (read through `Scenes.Get`), and `power` as the force. Then I build the impulse at `shot.cueBall.position`. Its vector is `power * ballMaxVelocity * ballMass` along `Quaternion.Euler(0, aim, 0) * Vector3.forward`. I serialise it with `ImpulseToString` and send it as `StartSimulate`. I take the physics values from the local game's shot controller because the table is shared, so the remote's cue ball is the player's. Keeping the raw impulse string as an option would still leave the cue unposed, so I am not keeping it.

Aim and power are parsed with `CultureInfo.InvariantCulture`, so a decimal point works on any locale. A missing argument probably throws. That is fine for a debugging command, but it is worth checking that the message stays readable. The emoji verb passes its word unchanged as `RPCOtherEmoji`. Kinds are expected in lower case, matching the emoji UI, which lowercases "Happy", "Cry" and the rest.

On `RPCReadyUp` the remote answers `RPCReadyUp` with 1, so the countdown can proceed. On `GameOverEvent` I clear `remote.Playing`. The remote posts `SetMPGameResult` only when it has a `GameId` and `AightBallPoolPlayer.otherPlayer.isWinner` holds, since the winner's side posts the result. The token contract is looked up by the room's `tokenname`. `First` will throw if the backend has no token of that name, so I should check that rooms hosted by the harness always carry one. The fee is sent as "0".

Other pieces move with this. `BallListener` only reports contacts on the controlling side, so the watching side needs its own reporting of cue-ball hits and pocket drops, or a replayed remote shot would score nothing. The online match UI gains the ready-up panel and emoji labels so these messages have somewhere to land.

A test should check several things:
- `stroke NAME 0 1` sends the cue control before `StartSimulate`.
- The impulse points along forward with magnitude `ballMaxVelocity * ballMass`.
- The slider sits at the full negative pull.
- An aim of 90 turns the impulse to the right.
- `emoji NAME happy` sends `RPCOtherEmoji` with "happy".
- `RPCReadyUp` is echoed.
- `GameOverEvent` posts a result only when the remote won and has a game id.